The label editor's order command does nothing: choosing to bring a selected item forward or send it backward leaves the drawing order unchanged. Users need it to actually reorder the selected items on the label and mark the document as modified.

Today CommandSetOrder is a parameterless RelayCommand whose handler, OnCommandSetOrder, is empty, so the menu entries for ordering have no effect. The view model cannot reorder items itself because the items live in the editor control, not in the view model. The page already uses events for this split: it subscribes to GetLabelDocumentEvent so the view model can reach the editor without holding a reference to it. I will follow the same pattern rather than giving the view model a reference to LabelEditor.

The command becomes RelayCommand<ItemOrder>, so each menu item can pass the order it wants, while CanExecute keeps the existing selection check. The handler raises a new SetOrderEvent carrying the order and sets Modified. In the page I subscribe next to the existing handler and call LabelEditor.SetSelectionOrder with the order. The XAML command parameters probably need updating to supply an ItemOrder value, and that still needs a look. A test should confirm that executing the command raises the event with the requested order and marks the document modified.